The Ra and Uiso fields in this table panel drift when the panel is refilled from a row that has no usable value in its cell. The text box already shows the number in the label's unit prefix, but that number is treated as a base-unit value and converted again, so each reload rescales it. Saving the user's constants has a related mismatch: the typed text is converted using the grid column's prefix rather than the prefix the text box was filled with. Both values should keep their magnitude across fill and save, whatever prefix is set.

When the panel is filled from a row, Ra and Uiso are each read from their cell. A decimal is used directly. Otherwise the code parses `columnValue as string ?? textBoxRa.Text` and treats the result as a base-unit value. It then converts that value from `EnumPrefix.NaN` to the label's prefix and writes it back into the text box. For a string cell this works. When the cell holds neither a decimal nor a string, probably null or DBNull, it falls back to the text box. That text was written in the label's prefix, so it is already converted. Reading it as base and converting it again scales it by the prefix factor on every fill. With any prefix other than NaN the value grows or shrinks each time.

The fix is to split the fallback into its own branch. A string cell is still parsed as a base-unit value. The text box branch first converts the parsed text from `((ColumnSetup)labelRa.Tag).prefix` to `EnumPrefix.NaN`, and the same applies to Uiso with `labelUiso.Tag`. The existing line that converts back to the label prefix and rounds then gives the same number, up to rounding. I could instead skip writing the text box when the cell is empty. But the current code always normalises and rounds the text, and I want to keep that. Converting the text back to base keeps one path for all three cases. Unparseable text still yields 0, as before. The string and text branches do not need different out-variable names, because each sits in its own branch of the if/else chain.

`SaveUserValue` has the same kind of mismatch in the other direction. It converts the typed text to base using the prefix of `owner.dataGridView.Columns["TAB_Ra"].Tag`, and likewise for `TAB_Uiso`. The text box, though, was filled using the label's `ColumnSetup` copy. Its comment claims the column prefix is what lets the stored value convert back. That only holds while the two prefixes agree. If they can differ, a saved constant comes back scaled on the next fill. I'll use the label's prefix in both places, so fill and save go through the same `ColumnSetup`. I'll rewrite the comment to say that, and keep the Polish inline note about storing in the original unit. Text that fails to parse is still skipped, so the stored constant stays.

I also need to check whether anything else depends on the grid column's prefix here. For example, the label tag might be refreshed from the column only at certain times. If the label copy can go stale when the user changes the column's unit, that is a separate issue. It needs a look, but this change does not make it worse.

A test should set a non-NaN prefix on the label, for example a kilo-type prefix. It should fill the panel from a row whose Ra and Uiso cells are null several times in a row and assert the text box value stays the same. It should also check that a decimal cell and a string cell each show the base value converted to the label prefix. Finally, typing a value and saving should store the base-unit equivalent under the label's prefix, and a later fill from an empty row should show the typed number again, up to the configured rounding.